The bulletin board folder dialog fills in the same seven fields (the two inherit checkboxes, the read/modify/delete permission boxes, and the whitelist and blacklist) in two separate places. One is when the dialog loads the folder being edited. The other is when the user copies "Rechte und Dateitypen" from another folder. The two copies are identical but maintained by hand. If a field is added or renamed in one place and not the other, the copy action silently misses it. Please make both paths fill these fields the same way, with no change in visible behaviour.

Right now the initialisation code sets the name, description, tooltip, active flag and owner privilege from bbDir. It also sets InheritPerms, PermRead, PermModify, PermDelete, InheritFTypes, Whitelist and Blacklist straight into checkBoxInheritPerms, the three textBoxPerm* fields, checkBoxInheritFTypes, textBoxWhitelist and textBoxBlacklist. The copy handler opens the folder picker with ShowPermCols and ShowFTypeCols set. If dlg.SelDirNr is greater than 0, it fetches the source folder from RunContext.BulletinBoardWindow.bbDirList and sets those same seven controls again, line for line. The duplication is the whole problem. Any future permission or file-type field has to be added in two places.

I'll pull the seven assignments into one private method that takes a BulletinBoardDir, and call it from both places. In the init path it takes bbDir and in the copy path the selected folder. I'm deliberately not folding in OwnerPrivilege. The copy action only copies permissions and file types, and owner privilege is not one of the values it brings over today. Putting it into the shared method would quietly change what "übernehmen" does. The init path therefore keeps setting checkBoxOwnerPrivilege on its own. A shared routine that fills every field would go wrong for the same reason, because name, description and the rest must not be overwritten by the copy.

The SelDirNr > 0 guard stays exactly as it is, so cancelling the picker or selecting nothing still leaves the fields untouched. Within the group, the order of assignments stays as before. Inherit checkboxes may have CheckedChanged handlers that enable or disable the text boxes, so keeping the checkbox-then-text order matters. Those handlers still need a look. A test should confirm two things. Opening an existing folder shows all seven values plus owner privilege. Copying from another folder replaces exactly the seven values and leaves owner privilege, name and description unchanged.